The birth-data tests only cover typing the data in and showing the chart. The popup's other paths have no tests. These are searching a place by country and name, taking the phone's current location, entering personal details, and saving a chart into a folder and then opening Quick Kundli, which steps the time and saves notes. Tests are wanted that drive each of these the way a user would and check what ends up in the popup's entries and in the birth record. There are also two nearly identical helpers for filling the popup, and only one should be kept.

Right now this test class has its own TypeBirthData on the ChartSession partial. It logs in, taps the home tile, waits for the popup to fill its defaults, and types the name, date, time, latitude, longitude and zone. The shared FillBirthData does the same thing, but it hard-codes 18.58N, 72.50E and the 82.30E zone. The only reason the copy exists is that TypeBirthData accepts the place as parameters. I'm making FillBirthData take optional lat, lon and zone with the same defaults and the same split-on-dot parsing, with S or W selecting picker index 1. That lets me delete TypeBirthData and switch the five existing tests to FillBirthData without changing what they type. The unused ITestOutputHelper field and its constructor go too.

Next are the untested paths. For the place search, the test taps btnSearchPlace and waits until the searchplace page's country picker settles on India, which shows the country list has loaded. Then it picks Nepal, types Kathmandu, taps btnSearch, waits for lstPlaces to have rows and taps the first one. The popup has to return as the current page, possibly as a new instance, so I re-read Phone.Current rather than holding on to the old reference. The test pins latitude 27/42 N, longitude 85/19 E and zone 86.15E. It also checks that the typed name survived and that the button text starts with Kathmandu. A small Place helper reads the five entries and the two sign pickers on the UI thread, which keeps each assertion to a single line.

For the current location, the test sets Xamarin.Essentials.Geolocation.Current to Sydney, -33.8688, 151.2093, and taps btnCurrentLocation. Entries of 33/52 S and 151/12 E are expected. The zone should stay at the typed 82.30E, and the button should show "-33.8688,  151.2093" with two spaces. The fake location is reset to null in a finally block so it does not leak into other tests. The southern hemisphere is worth covering because the sign picker has to flip.

For personal details, the test taps the label text of lblPersonal, fills the six entries on personaldet and taps btnSave. It waits for the popup to be current again, shows the chart, and reads clsAstroCalc.currentBirthdta. GrandFather, GrandMother, Phone, Email, Gotra and Cast must hold what was typed. The point is to check that the data reaches the record, not just that the entries were filled.

The Quick Kundli test begins with Save in the popup. It picks the first folder in PopupSaveFolder once "TorsaTro" shows, and expects the "Torsatro Saved" alert. Then it shows the chart, with the Taurus ascendant row as before, and opens QuickShow. The heading reads "15/03/1990 10:45:30" at first, but after three taps of the hour "+" (ClassId "4") it reads "15/3/1990 13:45:30", so the month loses its padding. I'm asserting that as-is because it is what the user sees. The test waits for Hour "13" and for Loading to clear, then expects the ascendant to become Gemini. Notes go through the editor and the first ImageButton, must raise the "Notes Saved" alert, and must land in currentBirthdta.Notes.

The waits matter more than anything else here. Each async return, whether the popup, the list filling or the chart reloading, goes through Phone.WaitUntil, and most carry a message that says what failed, so a slow step does not turn into a confusing assert further on.